Every small OK/Cancel dialog in the GUI (Add to Favorites, CCF Code, RS232 Settings, RF2IR Settings and others) repeats the same block of setup: two buttons of the same size, the cancel button placed just right of OK, fixed dialog border, no maximize or minimize, hidden from the taskbar, centred on the parent, plus its own Dispose. The copies can drift apart, and changing how these dialogs look or behave means editing each one. I want all of them to share one definition of this frame, with each dialog keeping its title, size, button position, OK handling and current Enter-key behaviour.

Today FrmFavoritesAdd derives straight from Form and builds everything itself in InitializeComponent. It creates btnOk and btnCancel at 75 by 23, puts OK at (214, 74) and Cancel at (295, 74), and wires btnOk_Click. It gives Cancel DialogResult.Cancel, sets AcceptButton and CancelButton, and applies FixedDialog, no maximize or minimize, ShowInTaskbar false and CenterParent. It also carries a components field and a Dispose override that only disposes that container. FrmCCF, FrmRs232Settings and FrmRFIrSettings repeat the same pattern almost line for line.

The only real differences between these copies are the title, the client size, where OK sits, the OK handler, the content controls, and one behavioural flag. In every case Cancel sits 81 pixels right of OK on the same row, so a single OK location fixes both buttons. FrmCCF never sets AcceptButton, probably on purpose, because its multiline code box needs Enter for new lines. So the shared setup needs a flag for whether OK is the accept button. FrmCCF passes false and the other three pass true. I am putting this in a base class, GUICommon.FrmOkCancel, with an InitializeDialog method that takes those parameters and the content controls in their old Controls.Add order. I prefer this to a helper that styles an existing form, because a base class can also own the buttons, the components container and Dispose, so each subclass drops its own fields and override. The favorites form lives in DragonGUI, so it uses the qualified name.

The buttons become private to the base, so I still need to check that no subclass code touches btnOk or btnCancel by name, btnOk_Click included. The old code set Name to the class name on each form, so the base method should probably set Name from the runtime type. Tab order also has to hold. In the favorites dialog the text boxes use 0 and 1 and the buttons used 2 and 3. In the other dialogs the buttons followed at 1 and 2. The base should number the buttons after the content, or at least keep them behind it. Each subclass still calls SuspendLayout, ResumeLayout and, where it did before, PerformLayout around the call.

The other dialogs built this way, beyond these four, get the same treatment. Each needs its OK point and size copied exactly so the layout does not shift.

A test should open each converted dialog and check the following: the title, ClientSize, the OK and Cancel locations and sizes, and that Cancel returns DialogResult.Cancel. AcceptButton should be set for the favorites, RS232 and RF2IR dialogs and null for CCF, and the content controls should come before the buttons in tab order. For CCF, the test should also check that Enter in the code box does not close the dialog.